This file no longer compiles after the shared enum and type cleanup. The actor stamina/death handling still compares the death-metamorphosis target against an old "none" value from a type-id enum that is gone. The elemental damage multiplier loop also stops at an element count constant that has been renamed. Both need to use the current enum names so the build works again. Out-of-control conditions and death metamorphosis must keep behaving as they do now, and the elemental loop must still visit every element starting from RedFire.

Two spots in GameEntity still use identifiers from before the rename. The first is the block that runs when an actor's stamina reaches zero. It checks `OutOfControlCondition` first, then checks whether `MetamorphosesIntoOnDeath` is set while `OnlyMetamorphOnDeathIfControlledByPlayer` is false. It tests that second case against `GameEntityTypeDataId.None`. The actor sub-data declares its entity-type fields as `GameEntityType`, for example `VengefulGhostTypeOnDeath = GameEntityType.None`, so `MetamorphosesIntoOnDeath` is probably a `GameEntityType` as well, and the comparison has to be against `GameEntityType.None`. The check appears in two places: the outer guard and the inner else-if. I change both to the same value so they cannot drift apart. The out-of-control branch keeps its priority.

The second spot is the loop that fills `workingMagicElements`. It runs from `MagicElement.RedFire` while the element is below `MagicElement.CountExcludingNone`. OngoingCondition's per-element loop now stops at `MagicElement.Length`, so I use the same bound here for consistency. I am assuming `Length` covers the same elements the old count did. Before relying on that, I still need to look at the `MagicElement` declaration: does `Length` sit right after the last real element, and is there no "None" or non-attackable entry before it that the multiplier lookup would choke on? The loop skips zero multipliers, so one extra element would most likely be harmless. Still, that should be confirmed rather than assumed.

Other files, such as the boss-type and monster-scale comparisons elsewhere, are being updated in the same way. This file needs only these two renames. For tests, one actor should have only a death metamorphosis set and no out-of-control condition, and it should still metamorphose when its stamina reaches zero. Another should have both set, and the condition should be applied instead. The elemental-multiplier collection should also be checked to list the same elements as before.